When the pliers tool (a tool with Plass set) grabs a tooth during a drag, the teeth colliders it switched off at drag start stay off after the player lets go. The rest of the mouth stops responding to later tools. Releasing the pliers should always switch those colliders back on, even when the drag ended in a successful grab.

In ToolDrage, the drag handler checks Plass and, if it is set, disables the Collider2D on every entry in TeethColiders. The end-drag handler checks Plass again before enabling them. The grab itself clears Plass partway through the drag; the existing test already expects tools[3].Plass to be false after the trigger stay. So by release time the check fails, and the colliders are left disabled. The cause is that the decision to restore is re-derived from a flag the grab mutates.

I'll have the tool remember that this drag turned the colliders off, and restore them based on that memory, clearing it once they are restored. Re-enabling unconditionally at release would be wrong, because it would touch colliders for non-Plass tools that never disabled them. Keeping Plass true until release would probably disturb the grab-once logic that depends on it clearing. Repeated drag events only set the remembered state again, which is harmless.

The test should give the pliers a pointer and one collider in TeethColiders, then drag and let the grab happen. It should assert the collider is disabled, then end the drag and assert it is enabled again.